The clan role type is being unified under one model-level name, with new clan wall messages already carrying the author's role. The clan member tooltip still reads the viewer's and target's roles as the old type. That needs to change so role handling stays consistent and the project builds.

The tooltip reads two models by key: "me" for the viewer's role and "role" for the target's role. Both are read with GetModel<RoleInClan>, and "mySlot" falls back to false. Those three values decide which actions are shown. The member element that fills the tooltip now stores its role as ClanRole, and the window tab setup compares against ClanRole.Member. So the tooltip has to request ClanRole too. If it keeps asking for the old type, the model lookup probably fails or won't compile once the old enum is gone.

The fix is to switch both generic arguments to ClanRole and import Assets.Code.Model, which is the namespace the new wall message classes use for their ClanRole properties. The logic stays the same: the own-row hiding and the role comparisons are untouched. A test should check that a ClanRole set under "me" and "role" is read back correctly and still drives button visibility. I still need to check the remaining callers that set these keys.